Two loops in this report's code clear the seven sub-course labels in the page header and the seven sub-course text boxes in the detail section. They reach those sections through redundant casts to PageHeader and Detail. The casts add noise and make the loops harder to read. The cleanup should not change behaviour.

The loop that runs for each upper course sets lbAltDers1 through lbAltDers7 to empty text, and it gets there through ((PageHeader)this.PageHeader).Controls. showOgrenciAltDersNotlari does the same for txtAltDers1 through txtAltDers7 through ((Detail)this.detail).Controls. The PageHeader and detail members are probably already declared as those section types. If so, casting them to the same type does nothing, and they expose Controls directly. I plan to drop only the outer section casts and keep the casts to Label and TextBox. Those casts are still needed because the control collection's indexer probably returns a base control type.

Behaviour should stay the same. The j = 1 to 7 bounds, the name lookups and the empty-string assignments are unchanged. The one thing to confirm is that the declared types of PageHeader and detail really do provide Controls. Otherwise the code won't compile. No other change is needed. A useful check is that a rendered report still starts each group with blank sub-course headers and blank student sub-course scores before the new values are filled in.